In the file-preparation routine, the progress dialog's value is set through redundant `(int)` casts on plain integer literals. They add noise and suggest a type conversion is happening when none is. The code should read cleanly with no change in behaviour.

In the file-preparation setup the dialog is configured with a minimum of 0 and a maximum of 100. Its ProgressValue is first set to (int)0, and then to (int)50 once CreateDocumentList has rebuilt the document list for the selected project. Both casts do nothing, because the literals are already ints. Still, a reader might stop and wonder whether ProgressValue takes some other type, or whether a double was once being truncated here. The neighbouring assignments of ProgressMin and ProgressMax already use bare literals, so these two are the odd ones out.

I am only dropping the casts and leaving the values as they are. The compiled code comes out the same, and the dialog still moves from 0 to 50 at the same point. No other code depends on this. There is nothing new for a test to check beyond the existing progress behaviour, and it is probably not worth adding a test for this.